The code no longer builds against the current BT_ST_Zahlungsweise enum. Its members were renamed, so references to the old single-premium member fail to compile. The single-premium checks should compile again and keep their meaning. The "only single premium" flag on the data class must still come out right for BAV calculations.

Right now NurEinmalbeitrag is true when zahlweise equals BT_ST_Zahlungsweise.Einmalbeitrag. On top of that, the product must either not be a Pensionszusage or have no Leistungszusage. The enum now calls this value Einmalig_6, and other members changed names as well, such as Jaehrlich_1. The old name no longer resolves. The fix is to swap in the new member name and leave the boolean logic as it is. The comment says single premium plus Pensionszusage plus Leistungszusage still gives false, so that rule must stay intact. I also need to check that Einmalig_6 really means a single premium and is not some other one-off payment.

The same rename reaches other places. These include the 3.63 and 40b multiplier lookups, the Taldaza tariff selection and the minimum single-premium check. The payout-mode default moves from Einmalzahlung to Einmalig_6 too, which suggests one value now covers both. I should probably search the project for any remaining uses of Einmalbeitrag and Einmalzahlung. A test should cover three cases. With Einmalig_6 and a product that is not a Pensionszusage, the flag is true. With Einmalig_6 plus Pensionszusage plus Leistungszusage, it is false. With a non-single payment mode, it is false.